Loading saved XML settings fails when another process or component already has the file open for reading, even though loading only needs to read. The deserialize helper should read such a file anyway, so it works alongside readers that share the file.

Right now AppHelpers.DeserializeXml opens the file with new FileStream(path, FileMode.Open) and nothing more. That constructor asks for read/write access by default. If something else holds the file open with FileShare.Read, a request for write access conflicts with that share mode, and the open throws. Deserializing never writes, so asking for write access is the whole cause. Passing FileAccess.Read fixes it. The default share for that overload is probably still read-only sharing, which fits with an existing reader that allows reading. I won't widen the share mode, because concurrent writers are not what this task is about.

The test in HelperTests serializes a string array to a temp file with SerializeXml. It then holds a FileStream open with FileAccess.Read and FileShare.Read, and checks that DeserializeXml returns the same array while that stream is still open. After the using block closes the stream, the test deletes the file.